The linked-documents control uses generic local names like text1 and result1, so the handlers for adding a link, deleting a link with its file, checking for a selected link, and showing a document are harder to read than they should be. Two of those local variables receive a dialog result that is never read. I want the locals renamed to say what they hold, such as a message or a document path, and the unused dialog-result variables dropped. Behaviour must not change at all: the same messages, file checks and deletions, in the same order.

Right now butAdd_Click calls solvino.TC_LinkedDocs.addDoc with an out string named text1. If that string is not empty, it shows it in garvotorMessageBox with the caption "Achtung". The delete path and showDoc each build text1 by combining WelvaNix.Pfade._Instance.GetDocumentPath(true) with actLink.GetValueString(), then check File.Exists on it before deleting or viewing. hasActLink and showDoc both store the return of garvotorMessageBox.ShowMessage in result1 and never read it. None of these names tells a reader what the value is. The only real problem is readability.

I'll rename text1 to message in butAdd_Click and to documentPath in both places that build the file path. In hasActLink and showDoc I'll call ShowMessage as a plain statement, since the DialogResult is ignored anyway. The other ShowMessage call in the delete handler stays as it is, because its result feeds the DialogResult.Yes comparison. I'm deliberately not pulling the repeated Path.Combine into a helper or restructuring showDoc's early declaration of documentPath. That would go past a rename, and I want this to be purely mechanical so it's easy to review. Every rename is local to one method. Nothing outside those methods refers to these names, so nothing else needs to change.

Edge cases are about keeping behaviour the same. The empty-string check on the addDoc message must stay an exact != "" comparison, not something like IsNullOrEmpty. The delete path must still only delete when the file exists and the user answers Yes. showDoc must still call delActLink when the file is missing, and otherwise pass the same path to Root.Reports.RT.ViewDocument. A test, or a careful manual check, should cover four things. Adding with a non-empty message shows it. Deleting with an existing file and a Yes answer removes the file. A missing file produces the warning and removes the link. An existing file opens in the viewer.